The recharge panel test submits the requirements, then reopens the panel, but it checks little after submitting. It never confirms that the success prompt appears, or that the red dot still shows on the reopened panel. The test should cover both so that regressions in the submit flow get caught.

Right now the test checks only two things after `panel.MeetRequirements()` and `Host.RunUntilIdle()`. First, that the ActivityRechargeSmallPanelPrefabs(Clone) object is gone. Second, that the reopened panel has `typle` equal to 2 and an active `btnText1`. So if the submit stopped showing the confirmation text, or the red dot vanished on reopen, nothing would fail. I want to assert the prompt text "您已经成功提交,请静候佳音" through `Prompt()`, and assert `Shown(reopened, "RedDot")`, which mirrors the red-dot check made before submitting.

The SystemPopUpBox Text may already hold a message from earlier in the test. If so, checking it afterward could pass on stale text. So I clear its `text` to null just before calling `MeetRequirements`, and the assertion then proves this call set the message. I'm assuming `Prompt()` reads that same SystemPopUpBox text, which I should confirm. No production code needs changing. This only tightens the test.